The timeout-and-cancel wait in this connection class has its own hand-rolled logic with Task.WhenAny and a linked delay, separate from the project's shared NetworkTask wait helper. It should wait through NetworkTask like the rest of the network code. Callers must still get a TimeoutException naming the step, an OperationCanceledException on cancellation, and the operation's own fault otherwise.

Right now WithTimeoutAsync races the operation against a Task.Delay tied to a linked source of the caller's token. If the delay wins, either because time ran out or because the token was cancelled and the delay ended early, it closes the TcpClient, attaches a continuation that observes any later fault, and throws either OperationCanceledException or TimeoutException. If the operation wins, it cancels the delay and awaits the operation so its fault comes through. This works, but it duplicates what NetworkTask.WaitWithTimeoutAsync already offers: it takes the operation, the timeout, a close action and the step, and returns whether the operation finished in time. Having two versions of the same race invites drift, so I want this method to use the shared one.

The helper knows nothing about the cancellation token, so I handle that here. I register client.Close on the token, so cancelling closes the socket at once and ends the operation. The operation then probably faults with a socket or disposed-object error. Any exception that comes out while the token is cancelled I turn into an OperationCanceledException carrying the token. I also check the token after a normal return. If the helper reports it was not in time, I throw the TimeoutException with the same message as before. I assume the helper rethrows the operation's own faults and observes faults that happen after a close; that still needs a look. Tests should check three things: a timeout gives a TimeoutException naming the step, cancelling mid-operation gives an OperationCanceledException rather than a socket error, and a plain fault is rethrown unchanged.